Fetching the post-migration statistics a second time on the same object returns duplicated entries, and the list a caller received earlier keeps changing after later fetches. Each call should return exactly one fresh set of statistics, and earlier results should stay as they were.

The method first reloads _remotePostMigrationReport and then calls CreatePostMigrationStatistic for a fixed series of categories. Those calls probably append to the postMigrationStatistics field, which is never emptied. At the end the method returns that same field. So a second call adds a second batch of entries to the one kept from the first call. Any list a caller received earlier is the same object, so it grows and changes whenever the method runs again.

I clear the field right after reloading the report and before the create calls, so the fixed order stays as it is. I return a copy rather than the field itself, so callers hold their own snapshot. Building a local list and passing it to CreatePostMigrationStatistic would work too, but that means changing its signature, and that needs a look first. A test should call the method twice and check that both results have the same count and the same order, and that the first result does not change after the second call.